After creating a room, entering one, or quick-joining, the server's answer arrives and the match loading screen closes, but the room screen never opens and the client does not keep the returned room info. Players should land in the room view holding that room's data.

Right now the backend's handler for EnterRoomAnswer only calls LoadingUIManager.CloseMatchLoading() and drops the answer. RoomMode does nothing with it either. Its OnEnable and OnDisable only call the base methods and forward to the Lua "RoomState" methods, so the answer's roomInfo never reaches mRoomInfo and RoomUI is never shown. I'll have the backend raise an enterRoomAnswerEvent with the answer, guarded by a null check. RoomMode subscribes in OnEnable and unsubscribes in OnDisable, so only an active room mode reacts and a disabled or destroyed one leaves no dangling handler. I'd rather do this than have GameBackend reach into RoomMode directly.

The handler acts only when answer.roomInfo is non-null. A failed or empty answer then leaves mRoomInfo untouched and opens no screen. The event field itself is declared in GameBackend, in a part I still need to write. A test should check that a non-null roomInfo is stored and shows the UI, and that a null one does neither.